While a user list is being deleted in the navigator, the label shows the name with " удаляется..." appended, but the add and remove buttons stay clickable. The user can fire value-management actions against a list that is about to disappear. The buttons should be unavailable for the whole deletion. If deletion fails, they should come back in the state they would normally have.

Right now, starting a delete only changes lblName.Text to the name plus the "удаляется..." suffix and then builds the DropList composite order. btnAdd and btnRemove are left as they were, so the user can queue add or remove commands against a list that is being dropped. Both failure paths, the error result in the completion callback and the separate error callback, put the plain name back. So the buttons need the same treatment: disabled when the delete starts, restored on either failure.

For the restore I won't just set them to true. I'll use the same rule the control probably uses elsewhere. btnAdd is enabled when GetCurrentValuesCount() is greater than 0, and btnRemove additionally needs ListInfo.Count greater than 0. It's worth checking that this matches wherever those buttons are normally updated, so a failed delete doesn't leave them in a state the user couldn't otherwise reach. On success I leave them alone, because the list goes away. A test should start a delete, confirm both buttons are disabled, then simulate each failure path. With no current values both buttons should stay disabled. With values and an empty list only btnAdd should be enabled.